The main menu misbehaves once a session has moved between players or rooms. After logging out, the next player's header can still show the previous motto, and their custom map list keeps earlier entries. Rooms whose match has ended stay in the server list. After a showcase bot room, the web player no longer joins or creates normal rooms correctly. Joining a full room still loads the ready room. Each login should show only its own header, finished rooms should drop out of the list, and joins and creates should behave the same whatever happened before.

Starting with the header. MainMenuHUD fills it in Start. It writes the motto only when the player has one, so a player without a motto inherits the last value in playerMotoInput. The custom map popup only ever has names added to it. A comment there already warns that running the fill twice duplicates entries, which is exactly what happens when one component serves several logins. PrepareServerScreen also sets only playerNameLabel. I want PrepareServerScreen to rerun the whole header fill through Start. For that to be correct, Start needs to clear the motto when there is none and empty customMapInputList.items before refilling it. When the list is empty, the existing placeholder path then shows "NO MAP CREATED".

The room list in MainMenuServerSetup.Update takes PhotonNetwork.GetRoomList() as it is, so rooms in NetRoomState.GameOver stay listed. I'll filter those out with RoomManager.GetRoomState before the length comparison. Lines are matched to rooms by position only, so the filtered array has to be the one the lines follow. The comment should say the i-th room that is not over.

The web player problem comes from creatingFakeRoom. The bot-room path sets it, and the current comment admits it is never reset. LoadCurrentLevel reads it after the download, so a later join or create on the web player goes down CreateAndJoin. I could reset it inside LoadCurrentLevel after reading it. That spreads the state across the download callback, though. Clearing it where the intent is declared, in CreateRoom and JoinRoom, is clearer, and I'll update the comment to match.

Joining is the other problem. JoinRoom and the web-player coroutine call PhotonNetwork.JoinRoom and then load ReadyRoom straight away unless the room is InMatch. A failed join, such as a full room, still loads the ready room behind the error panel. The join should succeed before any scene changes. OnJoinedRoom already returns early on GameStartCountdown, so I'll have it load ReadyRoom there when the client is not the master. The master created the room and is already heading to the ready room. The InMatch branch already loads the level. The older MainMenuManager asks for rooms by the messages "CreatAndJoinEmptyRoom" and "JoinRoom", and nothing answers them at present. I'll register listeners in Awake. The create listener sets ReadyRoomScript's level fields using MenuHelper and calls CreateAndJoin. The join listener looks the room up by name in the room list. The name label and PhotonNetwork.playerName on that menu probably still need a look so they track the login.

Edge cases: a guest login followed by a real one, and a player with no motto and no maps after one who had both. A GameOver room sitting before a live one must not shift the JoinButton's roomID onto the wrong room. The master must not load the ready room twice. A bot room has to keep its InMatch state while a created room keeps GameStartCountdown.

The tests should pin these down. Guest, then zed, then yan, checking motto, level label and map list after zed and after yan. Marking a listed room GameOver empties the list, and a new countdown room shows "Yukon Field|1/8|Night" with a button bound to "deck". The full-room join leaves Application.loadedLevelName at StartMenuScene, which needs that room to carry a countdown GameState. A web-player run goes bot room, then join into "waiting" landing in ReadyRoom, then a created room in GameStartCountdown in ReadyRoom. The older menu's showcase room should end up with its BotCount, GameState and level loaded on both platforms.